In the SAFT03 sales invoice class, several private backing fields have names that do not match the properties they serve. EACCode is stored in a field called customerId2, and TransactionID in one called reference. MovementEndTimeSpecified uses a field with an unclear name, and MovementStartTimeSpecified uses one called cancelled. This makes the class hard to read and easy to misuse when someone edits it. Each field should be named after its property, so the code says what it holds. Serialized output and public behaviour must stay exactly the same.

Every property in this part of SAFT03 is a plain wrapper: the getter returns a private field, and the setter assigns it and calls RaisePropertyChanged with a Lookup.tLB5IQ2TST key. The problem is only the field names. customerId2 sits in the same field list as a real customerId field, which invites confusion. reference gives no hint that it holds TransactionID. A bool called cancelled suggests invoice status, yet it only flags whether MovementStartTime should be written. The field behind MovementEndTimeSpecified has a name that tells nothing at all. The comment on MovementEndTimeSpecified says the flag must be set, or the value never reaches the file, so mixing up these flags has real consequences.

I will rename the four fields to eacCode, transactionId, movementEndTimeSpecified and movementStartTimeSpecified. That matches the camelCase-of-property pattern the other fields already follow. The SAFT04 classes need the same treatment for their matching fields, so both schemas read alike. I am leaving the public property names, the XmlIgnore attributes and the Lookup keys as they are, because the XML serializer and any PropertyChanged listeners depend on them. Changing them would be a behaviour change, not a cleanup.

These fields are private, so nothing outside the class can refer to them. I still need to search the rest of the partial class for any other use of the old names, since a missed one would fail to compile. A useful test sets EACCode, TransactionID and both movement times with their Specified flags, serializes the invoice, and checks that the XML is unchanged. It should also check that each setter still raises PropertyChanged.